The feature class adapter that turns protobuf table data into a geodatabase feature class has several names that are misspelled, abbreviated or oddly cased. The field holding the feature class description is misspelled, a loop variable starts with a capital letter, and locals use cramped short forms. These names make the code harder to read and search, and they don't match the naming used elsewhere in the module. I want clear, correctly spelled, conventionally cased names throughout this class, with no change to behaviour, schema creation, field mapping or row insertion.

The adapter keeps the table data, the geodatabase and the spatial reference in readonly fields. It also has one mutable field that holds the feature class description built for the sanitized feature class name. That field is spelled `_featureClassDescrition`, with the "p" missing. Anyone who searches for "Description" will miss it, and the typo repeats every time the field is used: when the shape type is read, when the description goes to `SchemaBuilder.Create`, and when the shape field name is looked up to put the converted WKT geometry into the row buffer. I'm renaming it to `_featureClassDescription` at each of those places.

In `GetFeatureClassDescription` the shape description local is `shpDesc`. I'm calling it `shapeDescription`, which matches the type and reads cleanly as the argument to the `FeatureClassDescription` constructor. In `CreateFieldDescriptions` the foreach variable is `Column`. C# convention uses camelCase for locals, and the capital letter makes it look like a type or a property. It becomes `column`. The switch result `fType` becomes `fieldType`. That name differs from the type name `FieldType` only in case, and since C# is case-sensitive, `FieldType.String` still binds to the enum member, and the local is of that same type. I'll still check that every case arm compiles to the enum member and not to something on the local.

I'm doing this as a plain rename and not a wider cleanup. The code suggests other changes too: the field could become readonly if it were only ever set in the constructor, and the `ToLower() == "geometry"` comparisons could move to an ordinal ignore-case compare. Both would change semantics or the class's contract, however slightly, and they belong in separate, reviewable work. Keeping this pure makes review trivial. Reviewers only need to confirm that each identifier is replaced everywhere and nothing else moves.

The edge cases are all about the rename being complete. The field is private, so nothing outside the class should refer to it, but I'll search for the old spelling across the project anyway in case of reflection or string-based access. The locals are scoped to their methods, so missing one would only fail to compile. The comments about descriptor sanitizing, boolean-to-small-integer mapping and the alias name stay as they are, because they still describe what the code does.

The same kind of cleanup fits a few neighbouring files, and I'll do it alongside this. In the feature proxy, the constructor parameter is named `row` but holds a `Feature`, so it becomes `feature`. In the named pipe server, the `IAsyncResult` from `BeginRead` is misleadingly called `bytesAsync`, so it becomes `readResult`. In the query definitions helper, `absoultepath` is a typo and becomes `absolutePath`. In the server starter, `programPatharguments` actually holds quoted file arguments, so it becomes `serverArguments`. None of these change behaviour either.

For testing, the build is the main guard because a missed rename won't compile. A regression test should still pin down the observable output. Creating a feature class from sample table data should produce the same field names, field types (string, integer, double, small integer for booleans, string as the fallback), aliases equal to the raw column names, no separate field for the geometry column, and a shape field populated from the WKT value. If such a test already exists, it should pass without changes.